The SaveData tests reach the game's classes only by name, through reflection helpers. They look types up by string, create objects from those names, and call members with string method names and boxed arguments. These tests are hard to read. A renamed member or a changed signature fails only at run time, as a missing-member error, and not as a build error. The game classes now build with the test project, so I want these tests to use SaveData, GDDSettingData and their enums directly. The tests must still check the same save-and-reload behaviour, including the packed arrays.

At present both SaveData tests get the SaveData type from a string lookup and attach it to a GameObject through a name-based add helper. Every static call, among them SetSaveImpl, EnableSave, BeginSave, SaveValueSByteArray, EndSave and SaveDataFileExist, goes through a generic invoke that takes the method name as a string. The settings object is built from the string "GDDSettingData" and its properties are set and read by name. Enum values are made with Enum.Parse against nested type names such as "GDDSettingData+GraphicConfigType" and "SaveData+SaveType". Every result is then cast back from object. The startup test's comment says why this was done: the game's classes were taken by name so the test file would build while those classes were still pending.

That reason no longer applies. Other test files already use game types directly, for example PickingManager, PlayDataManager.Instance and `new cint(...)`. The new login test calls SaveData.SetSaveImpl with a plain `new SaveValuePlayerPrefsPreview()`. The indirection in this file now only costs us: no compiler check on member names or argument types, casts on every assertion, and the enum check degraded to comparing strings ("Low" against ToString()). I am rewriting both tests against the real API. I use `AddComponent<SaveData>()`, call the static SaveData methods directly, and create GDDSettingData with `new`. I assign its SoundBGM_Vol, GraphicConfig and SysPrincessWord_Flag directly, and compare GraphicConfig with GDDSettingData.GraphicConfigType.Low as an enum value instead of a string. With no Enum.Parse or Type left in the file, the `using System` directive can go.

I am keeping the scenario exactly as it is. The test resets EngineLoop and sets the PreviewLabs file-backed store as the save backend with the second argument true. It enables saving and writes the settings, a five-element sbyte array covering -1, 5, -128, 127 and 3, and a forty-element bool array with indices 0, 33 and 39 set. All of these writes sit between BeginSave(true) and EndSave(true). It then asserts that the Common save file exists and that a fresh GDDSettingData loads the same values. The sbyte array covers both extremes and a negative value, so sign handling in the four-per-int packing is tested. The forty bools run past one 32-bit word, so the second packed int is also exercised. The inline comments about the packing go away with the rewritten calls, so I am moving that point into the summary comment above the test: arrays are packed several to an int. I am not giving an exact packing factor there, because that belongs to SaveData.

The second test checks that a SaveValueInt call outside a BeginSave/EndSave pair is dropped, so LoadValueInt returns 0. It does not set a save implementation, and I am keeping it that way so it still runs against whatever default SaveData provides. Whether that default depends on what the first test set in shared static state needs a look, but the rewrite does not change it.

Beyond this file, the startup test gets the same treatment. It uses direct AddComponent calls for GameManager, SceneLoader, SceneManager and MainLoader, and a small local helper that sets private serialized fields through reflection with non-public instance binding. The gather and craft tests switch their child-building and field-setting helpers over to a shared Wiring helper. Once nothing calls the name-based helper class, it can probably be removed. That needs a search across the test project before deleting it.

The type of LoadValueSByteArray and LoadValueBoolArray has to match what xUnit's Assert.Equal expects for arrays. With direct calls I drop the casts, so if the return types differ the build will report it, which is the point of the change. The float comparison of 0.25f stays exact, which is fine because that value is exactly representable.